During replay setup, the CU950 controller event manager is switched into dispose-data mode. If any setup step throws, the flag is never reset, and the manager stays stuck discarding data afterwards. The flag should always be reset when setup ends, whether it succeeds or fails.

The replay setup block first sets `cu950ControllerEventManager.DisposeDataMode` to true. It then runs a long sequence of steps: it stops the display control timer, does audio extraction, starts the timeline data get thread, and sets `_commonData._forceSyncMove`. Only after all of that does it set the flag back to false. The existing comment says this plainly: an exception anywhere in between leaves `DisposeDataMode` true. Incoming controller data would then probably keep being discarded until something else clears the flag.

I want to wrap everything after the assignment to true in a try block and move the reset into a finally. I am not catching anything, so exceptions still propagate to callers as before. The only change is that the flag is restored on the way out. Putting the reset in a catch would miss some paths and would also swallow errors, so finally is the right fit. I also need to rewrite the outdated comment. A test should make a step such as `StartTimeLineDataGetThread` throw, then assert that `DisposeDataMode` is false afterwards and that the exception still surfaces.